The task list web part fails as a whole when a single task has no document attached. A task whose WorkflowLink is empty or has no comma, such as a manually created task, breaks the rendering of every task, not just its own row. It should instead appear like any other task, with empty document columns. Document-derived column values are also read after the SharePoint site and web they come from have been closed, which is unreliable. The ShowStatus property's declared default also disagrees with its actual initial value of false.

Today, for each row and each document column, the code takes the WorkflowLink text up to the first comma and calls GetSPFile on it. That happens before the inner try, so when there is no comma, IndexOf returns -1 and Substring throws. The inner catch never sees it, and the whole list fails. GetSPFile wraps the SPSite and SPWeb in using blocks and returns the SPFile. By the time the caller reads myfile.Item[...], the web behind it has already been disposed.

I'm moving the GetSPFile call inside the existing try. A malformed link, a missing field or a null value then all end up in the same catch, and the cell stays empty. I could check for the comma explicitly, but the catch already exists for the "leave the cell empty" case, so one path is simpler. For the lifetime problem I could keep a using block in the loop and read the item inside it, but GetSPFile returns the file to its caller. So I'll have it keep the site and web open, record them in an _opened list of IDisposable, and dispose them in an override of Dispose before calling base.Dispose. This does open a site and web per lookup and hold them until the web part is disposed. That is heavier, but it keeps the returned SPFile valid.

I'll also correct the DefaultValue on the status property to false so it matches the _showstatusproperty field. The test data gets a new item 8, "Manual", with no WorkflowLink, assigned to Jan and not started. The test should pin down that its row renders with the PERUSR icon and "&nbsp;" in both document cells, and that the number of EditForm.aspx links goes from 4 to 5. That proves the other rows still render.